The client record round-trip test checks segments and referrals but not a client's contacts or history notes. If those relationships stop persisting or loading through the client, nothing catches it. The test should also cover contacts and history entries saved against a client, so regressions in those links are detected.

The test currently builds a client inside one unit of work and commits it with a segment membership and two referrals. It then reloads the client by ClientGUID and asserts on addresses, referral ordering, the single segment, the lookup fields and the health fund name. Contacts and ClientHistory are linked to a client the same way, but the test never creates one, so a broken association or a missing collection on the client would go unnoticed. I want to extend this existing test rather than write a new fixture, because it already does the commit-and-reload cycle. I'll add one Contacts and one ClientHistory row, both pointing at the client, before CommitChanges.

After the reload I'll check that client.Contacts holds exactly one item. For ClientHistory I'll also assert that the single entry's HText1 reads back as "history", which shows field data persists and not only the link. I still need to check that ClientHistory is the name of the collection property on the client and that Contacts needs no other required fields to save.